A generator checker cannot be reused. Once one of its limits (max emits, max solutions, max time) trips, every later search on that checker terminates at once. Setting a new checker also leaves the emit callback pointing at the old one. Reusing or replacing a checker should just work, and a fresh search should not inherit limits that tripped in an earlier one.

Right now the checker's three limit flags are set when a limit is reached and never cleared. Start only starts the timer, so a second Improve on the same checker sees the old fMaxEmit and stops immediately. On the generator side, the Checker setter only stores fChecker. The test therefore has to reassign OnEmitCheck by hand after every new checker, and a caller who forgets keeps the old checker deciding every emit. I will clear fMaxEmit, fMaxSolutions and fMaxTime in Start, so that flags stay sticky within one search but each new search starts clean. I will also make the Checker setter wire OnEmitCheck to the new checker's EmitCheck. Clearing the flags at the start of a search rather than inside EmitCheck keeps the rule that once a limit trips, the rest of that search terminates. The field comment describing "never cleared" needs updating.

In the test I will drop the manual OnEmitCheck assignments. After the MaxEmit run I will set MaxEmit to -1 and run Improve again on the same checker. That run should return all alternatives, with Terminated and Checker.MaxEmit both false. Assigning a new checker alone must then be enough for MaxSolutions and MaxTime to take effect.